When a touch begins on empty space, where the camera ray hits no collider, the Moved, Stationary and Ended handling in the touch script still runs against whatever object the previous touch selected. That can drag or act on a piece the player never touched. If no touch has ever hit anything, it throws a null reference. A touch that starts on nothing should have no effect for the rest of its life. The same fix is needed across the other per-level touch scripts.

In Update, the Began phase casts a ray from Camera.main through the touch position and assigns g from the hit collider only when Physics.Raycast succeeds. The later phases read g.name (and t) with no check. So g is sticky state. A Began that misses leaves g pointing at the object from an earlier touch, and the Moved, Stationary and Ended blocks then act on that stale piece. On a fresh scene where nothing was ever hit, g is null and g.name fails. The cause is that g is never reset when a new touch starts.

My plan is to clear g to null at the start of Began, just before the raycast, and have Moved, Stationary and Ended each require g != null. Guarding only the later phases would still let them act on a stale g. Resetting only at Began would still let the g.name reads fail when the raycast misses. So both are needed. I am leaving the name-based filtering (Plane, L, B, U, R, levels, next, replay, play) and the t.name checks unchanged. The same edit applies to each MyTouch script. The comment in MyTouch68 that describes the old reuse behaviour should be reworded. A test should begin a touch on empty space after selecting a piece and check that Moved, Stationary and Ended move nothing and throw nothing. It should also confirm that a normal hit-then-drag still works.